The text-mode enumeration used by our text-entry controls is inconsistent. The "mode not yet loaded" state has two names: one control checks `Nieustalony` and another checks `brak`. The other modes use ASCII spellings such as `Duzymi` and `KazdyWyrazZDuzej`, while the rest of the UI is in proper Polish. We want one name for the unset state across all controls and clear, correctly spelled Polish names for every mode. Behaviour must not change, and modes already saved in the parameter store must keep their meaning.

In this control, `myTryb` starts at `Nieustalony`. Whenever it is still at that value, both the edit-entry path (guarded by `!this.ReadOnly`) and `OdswiezTekst` read the real mode from `par.Get_WartoscBiezacaParametru` under `MyListaParametrow.TrybModeluTekstu` and this control's `Name`. The `mTryb` setter recolours the field only when it is focused or when the mode is the sentinel. A sibling control follows the same lazy-load pattern but tests against `brak` and reads `tryb_wprowadzania_tekstu`. So one concept has two spellings, and anyone reading the two controls has to work out that they mean the same thing.

I'll rename the enum members instead of adding aliases. Aliases would leave both spellings valid, and the split would simply continue. The sentinel becomes `NieOkreślony` everywhere. The other members get diacritic names: `BezZmian`, `Duże`, `Małe`, `KażdyWyrazZDużej` and `ZDużej`. Every reference then has to follow: the three checks here, the sibling control, the `UstawKolorTla` switch, the context menu's tag mapping and `UstawZaznaczenie`, plus any other references that the compiler reports.

The main risk is the stored values. Both controls cast the stored parameter straight to the enum, so the underlying integer of each member must not change. The members must keep their order, or keep explicit values. I also still need to check whether `brak` and `Nieustalony` were ever distinct values, because merging them could change how some stored number is read. A test should confirm three things: each stored integer maps to the same mode as before, a freshly created control still triggers the lazy load, and `UstawKolorTla` gives the same colour for each mode.